The Gun script is hard to read and review. Nearly every check first copies a field or property into a throwaway local such as flag, isSound or isMachineGun, then branches on that local. The class also has an empty public constructor, adds a trailing yield break to a coroutine, and writes base.StartCoroutine. None of this changes what the code does, but it hides the real conditions. The script should read like ordinary hand-written Unity C#, with game behaviour exactly as it is today: firing, machine-gun timing, sounds and muzzle flash.

Right now Gun evaluates each condition into a temporary bool and then tests it. The Instance getter stores Gun.m_instance == null in flag before the FindObjectOfType lookup. Update copies IsGameOver, m_isMachineGun, the countdown comparison and IsSound into locals. Fire and PlaySound do the same. The class also has an empty parameterless public Gun constructor. ShowMuzzleFlash ends with yield break after SetActive(false), and the coroutine is started through base.StartCoroutine. Each of these is a redundant step that a reader has to mentally unwrap.

The cause is only form, not logic, so I'll inline each condition straight into its if. I'll drop the empty constructor, since a MonoBehaviour with no constructor gets the same implicit parameterless one. I'll remove the final yield break, because reaching the end of an iterator body already finishes it. I'll call StartCoroutine without base, since Gun doesn't hide that method. I'm deliberately not restructuring anything beyond this, for example merging the nested ifs in Update or folding the else { if (...) } in Fire into else if. Keeping the nesting intact makes it easy to check that every branch maps one-to-one onto the old one.

The edge cases are about evaluation order and repeated reads. Each local was read exactly once, right before its if, so inlining keeps one read at the same point. In Update, m_fCountTime is still incremented by Time.deltaTime before the > m_fTimeUseMachineGun comparison. On expiry the order stays the same: reset the count, clear m_isMachineGun, then play sound code 1 when IsSound is set. In Fire's machine-gun branch, !m_isPlayingSound_MachineGun is still read after StartCoroutine, just as it was before. That is still fine, because ShowMuzzleFlash runs to its WaitForSeconds(0.05f) and never touches that flag. Unity properties like IsGameOver and IsSound are simple reads here, so moving them into the condition has no side effects.

The same cleanup belongs in GameController, MainCamera and CubeAniamtion, which share these patterns: empty constructors, flag locals and redundant casts. Doing them together keeps the style consistent. The CubeAniamtion spelling is odd, but renaming a MonoBehaviour can break scene and prefab references, so it's out of scope. The comments describing behaviour, such as the scaled-time countdown, PlayOneShot overlap and unknown sound codes playing nothing, stay as they are.

A test should pin down behaviour that must not change. Fire with bullets and no machine gun plays sound 1 and shows the muzzle flash for 0.05 seconds. Fire in machine-gun mode starts the loop sound 2 only once per hold. Update clears machine-gun mode once the accumulated time exceeds m_fTimeUseMachineGun and plays sound 1 when sound is enabled. Instance still finds the scene's Gun. A quick play-mode run plus a compile check should confirm this.